The title-bar button test in Testy_Okna covers the help button but not the update-check and mail buttons. A regression in either would go unnoticed. The test should click the update-check button and confirm it reports the installed version as current. It should also click the mail button and confirm it does not break.

The window test already clicks the help button through WM_NCLBUTTONUP at Srodek_Przycisku(5). It asserts that exactly one Form_Pomoc opens, then closes it. Slot 2, the update check, and slot 3, the mail button, are never pressed. The update check normally reaches out to a server, so I need it to read a version file from the test folder. Writing Nazwa & ".txt" with "0.0.0.1" into Folder, and setting the registry values Serwer_Rodzaj_Aktualizacji to True and Serwer_Lokalny to the folder path with a trailing slash, should probably route it locally. I should confirm how the update code joins that path.

Then I pick the last visible Form_Status. The check probably fills its grid asynchronously, so I wait with Czekaj until DGV_Status has three rows. I then assert that the third row's first cell reads "Posiadasz aktualną wersję!", since 0.0.0.1 should never be newer than the built version. After closing the status form, I press slot 3. It opens no window, so the only thing to check is that the test carries on.